In the hero pictorial book, opening a hero from the grid does not behave like the real game. The class tabs and grid stay visible beside the hero's page, and the page's profile toggle does nothing when tapped, so the profile text never replaces the stats. The book should hide the grid while a hero's page is open and let the profile toggle switch between profile and stats. A test should cover both.

Today the test buys a hero at the inn shop, opens the pictorial book and clicks the first active grid item. It then goes straight to the soldier button and the item book. Nothing checks that the grid gives way to the hero's page or that the profile toggle works. The cause is in the scene wiring, not the test. The class name label, category list, grid scroll view and grid are probably not parented under _pictorialBookPanel, so hiding that panel leaves them showing. The _profileBtn UIToggle is probably not tied to HeroPictorialBookWindow.ClickProfileBtn either. The stat labels and defence-type lists, and the profile label and portrait, also need to sit in _statusSoldierContainer and _profileContainer, as the squad info does, so toggling one container actually hides the other.

I am fixing this by rewiring the real objects rather than stubbing the window. The test then uses the same path a player's tap would. The toggle's UIToggle is removed and re-added around the tap binding, so the window's _profileBtn reference points at a live component. I still need to confirm that the re-add keeps the toggle's state sensible. The test keeps a reference to the clicked entry. It asserts the entry is no longer active in the hierarchy, then taps the toggle named _profileBtn. Finally it asserts that "Aldren, a warrior of the realm." is showing and "Elf Swordsman" is not, which pins down the profile replacing the stats.